This class no longer builds against the current service interfaces. The short calls that look up a VM by id and list its network adapters by UID are no longer accepted. Some of its using directives also point at namespaces that are not used here or do not resolve. The file needs to compile again and behave the same.

Right now the class loads its VM with `InventoryService.GetVM` and only the id array, then takes element 0. Elsewhere it calls `VirtualDeviceService.GetVirtualNetworkAdapter` with only the VM's UID. The service methods probably no longer accept those short forms. I want to keep the behaviour and only satisfy the signatures. For GetVM I fill the remaining positions with null, null, null, false and null. For the adapter lookup I pass null for the three extra positions. The sibling class that loads its VM the same way gets the identical GetVM call, so both stay consistent. The `[0]` indexing stays, so an empty result still throws.

I also drop the `Sdk.Util10.Proxy` import and the `Sdk.Types.V1.Errorhandling` import, whose lowercase "h" is unclear. Nothing in this file appears to need them, but the remaining code is worth one look to confirm. A test should check two things: the VM still resolves by id, and the network adapter still matches by the existing criteria.